The project still calls the old Result API names: Ok, Fail, OnFailure and OnBoth. The newer version of the functional Result library uses Success, Failure, TapError and Finally instead. Every call site needs to use the current names so the code builds against the upgraded library.

The FullProfile factory methods wrap the new profile with Result.Ok, once for the document path and once for the non-document path. The other models (Team, Client, Filter, DocumentStatus, FileToUpload, LocalFile), the cache service and the file-save service use Ok/Fail as well. LocalFile also chains OnFailure and OnBoth. All of these are the older CSharpFunctionalExtensions spellings. After upgrading the library I expect those names to be deprecated or gone, so the fix is a mechanical rename everywhere rather than a compatibility shim of our own.

In this file only the two Result.Ok calls become Result.Success, and the constructor arguments stay untouched. I leave behaviour alone deliberately, for example unwrapping description.Value, where description is a Description rather than a Maybe. Other files also need the generic and non-generic Fail renamed to Failure, and OnBoth renamed to Finally. Existing tests should pass unchanged. I still need to check that Finally keeps the OnBoth semantics in LocalFile.